When the TryIt mascot tutorial hits an error partway through a step, the exception is silently lost. The tutorial just stops and is never marked complete. A failure should leave a log entry, and the tutorial should be completed so the player isn't stuck in a half-finished overlay. A failure in the shared second step also needs to be caught, not only a failure in the first step.

In OnInitialize, the presenter starts either ShowBoughtTutorialTooltip or ShowTryItTutorialFistStep without awaiting it and then returns Task.CompletedTask. The comment there says this is intentional. The cost is that any exception inside those tasks ends up on a Task nobody observes, so it disappears. Both first-step methods also start ShowTryItTutorialSecondStep without awaiting it. That means a fault in the second step escapes even from the first-step task. If a step throws, Complete is never reached, and the tutorial is probably left with the main holder's DrawOrder raised and the mascot moved.

I'll keep OnInitialize returning immediately, since it is deliberately fire-and-forget. Instead I'll start the chosen step through a small wrapper. The wrapper awaits the step, catches any exception, logs it with Log.Info, and calls Complete only when Completed is still false, so a tutorial that already finished isn't completed twice. For the wrapper to see second-step failures, both first-step methods must await ShowTryItTutorialSecondStep instead of discarding its task. The Completed checks before those calls stay as they are.

A test should make a step throw, in either the first or the second step, and then check two things: the failure is logged, and Complete runs exactly once. A second test should show that a throw after Completed is already set does not call Complete again.